Errors caught by the refund screen's exception handler go to analytics without saying how they should be classified. The statistics and UCS terminal screens state this explicitly. The refund screen should report the same way, so that handled, already-displayed errors are recorded consistently across screens.

Today the refund view model's OnSafeInvokeException calls _analyticsService.Error with only the exception, shows it through _globalAlertDialogService, and swallows anything that fails inside. The other SafeInvoke handlers (statistics, the new UcsAcquiringScreenViewModel) now call Error(args.Exception, false). I don't know exactly what that boolean governs, so I'll check the IAnalyticsService signature before relying on it. Probably it marks the error as handled or non-fatal, since the user already sees the dialog. I'll match the other handlers rather than add refund-specific logic, and keep the alert dialog and the empty catch unchanged.

The refund file also needs a using for Cydevel.Core.Features.Sale.ViewModels.SaleView. It probably references a type that now lives in that namespace, so I'll confirm it compiles. A test should check that the handler passes false as the second argument and still shows the dialog. It should also check that a throwing analytics call doesn't escape the handler.